Loading a target file currently creates whatever object types the file names, as long as the runtime can resolve them. A target file should only contain our own target data and simple framework values, so loading should reject any other type with a clear error. Existing, valid target files must keep loading exactly as they do today.

Today the reader gets the processed stream from `_targetImportPreProcessor`, creates a plain `SoapFormatter`, deserializes the underlying `_Stream` of the `TestableStream`, and casts the result to `T`. No `Binder` is set, so the formatter resolves and instantiates any type whose assembly-qualified name appears in the file. I could check the graph after `Deserialize` returns, but by then every object has already been built. The formatter's `Binder` hook decides before any object is created, so I'll attach a private sealed `SerializationBinder` nested inside the generic class, where it can refer to `T` directly. It resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)` and throws a `SerializationException` naming the type if the result is null or not permitted. This needs a using for `System.Runtime.Serialization`.

The allowlist strips array ranks down to the element type. It accepts anything from `T`'s assembly or from this serializer's assembly. From the core library it accepts only primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid`, `ArrayList` and `Hashtable`. Generic collections are rejected, so I still need to check whether real target files use any other core types. Tests should confirm that an existing target file round-trips unchanged, and that a file referencing a foreign type fails with the "Type not permitted in target file" message.